When a parking space's charge feature is changed, the fee for the month in which the change takes effect is wrong. Asking which feature applies at the exact moment the change takes effect can still return the old feature, so the first bill under the new price uses the old price. The feature in force at an instant should be the one whose period has begun and not yet ended. Receivables for apartments and parking spaces should also have test coverage for titles, amounts, repeat generation and the boundary between months.

The lookup of a parking area's charge feature at a given time queries ChargeRelation2 for one row. It matches COL_1_SOURCEGUID by equality, requires COL_2_STARTTIME to be at or before the time (LE), and requires COL_3_ENDTIME to be at or after the time (GE). It then returns COL_4_CHARGEFEATURE from the single row that QuerySingleDataRow gives back, or null if there is none. Both ends of the interval are inclusive.

Inclusive ends break at a changeover. When ChargeRelation2.UpdateChargeFeature swaps a parking area's feature, the old relation probably ends at the same instant the new one starts, likely the 1st of the current month, since that is where the new fee should apply. At that instant two rows satisfy the predicate, and QuerySingleDataRow returns whichever it gets first. That can be the old feature, so the first bill under the new price goes out at the old price.

The fix I want is to make the end exclusive by changing GE to GT, giving a half-open interval. Start stays LE, so a relation owns its first instant but not its last, and back-to-back relations never overlap. I could instead shift end times back by a tick in UpdateChargeFeature, or sort by start time and take the latest. Both leave the boundary convention implicit and touch more code. The other option depends on QuerySingleDataRow supporting ordering, which I'd need to check. The one-operator change puts the rule in the query where it is read. One edge case: any relation whose end equals its start now matches nothing, which seems right for a zero-length period. Other queries over ChargeRelation2 time ranges probably use the same inclusive pattern and still need a look for the same overlap. I'm keeping this change to the parking lookup that causes the wrong fee.

For the test, I'll add a parking case to a new receivables test in the ChargeNote test class. It needs a using for CALLANO.Data.ImmovableCore to reach Apartment and ParkingArea. The setup configures two cleaning features at 800 and 1100, starts the area on the first, and updates it to the second. Generating for the previous month must give 800. Generating from the 1st of this month must give 1100, with category INCOME_CLEANING and a title of the month plus the feature plus 清潔費. Because UpdateChargeFeature works from the real clock, the month has to come from DateTime.Now rather than a fixed date.

The same test should cover the apartment side of IncomeLiability.CreateChargeableLiability, which has no coverage yet. I'll set up a 100 m² unit, which is 30.25 坪, at 55.5 per 坪 monthly with 10 points back. That should give 1679 with CashToken 10 and spec "30.25 坪". There is also a quarterly fixed 200 filed under its own title, 公設電費, and a quarterly repair fund repeated from a "**147A" template liability. I'll assert the exact titles, amounts and tokens, and that every result is a preview for the right owner and apartment with DateEnd equal to the deadline. The token deadline should come out as "203205".

After the results are written to the database, generating again must return nothing. Passing true must return exactly those stored liabilities by GUID. The following month must produce only the monthly management fee, because the quarterly charges are not due then. A small Item helper fills every item field, as the program does, so that null fields don't trip AddToDB.